Non-ferrous roll-printer tickets have two problems. When several tickets are generated at once on different threads, one ticket can print another job's sender details. Also, a line item that has only one of an EWC code or EWC description stops the ticket output at that point. Each ticket should carry its own sender, and a missing EWC value should print as empty instead of cutting the ticket short.

Sender is a public static CompanyInformation that every GeneratePDF call reassigns. Concurrent generations therefore share whichever sender was written last, and a ticket in progress can pick up a value set by another job. The cleanest fix that keeps the existing public static surface is to mark the field [ThreadStatic]. Callers that set Sender and then call GeneratePDF on the same thread keep working. Threads no longer overwrite each other. One caveat: any code that sets Sender on one thread and generates on another would now see null, so callers probably need a look. A ThreadStatic field's initializer only runs once, but since it is null, that does not matter here.

For the EWC block, the guard enters when either EWCCode or EWCDescription is non-empty. It then calls Trim on both, so a null in the other one throws inside the try and ends the output. I'll coalesce each value to an empty string before trimming, rather than tightening the condition, because the intent is to print both rows whenever either one is present. Tests should cover a line item with only EWCCode set and one with only EWCDescription set, checking that both rows appear and the later content still renders. A test should also check that two threads with different Senders each get their own.